In the user-panel tests, every test builds the panel the same way: it creates a ctUser_Main bound to a row, puts it on a form, shows the form and calls DataLoad. That setup is copied into each test, so a change to how the host loads the panel has to be made in several places. The tests should share one setup that mirrors the host's loading order.

Today NewUserIsSavedWithHashedPassword and the admin edit test each repeat the same four steps inline. They create ctUser_Main with DataSource set to the row, add it to the form's Controls, call form.Show(), then call ctMain.DataLoad(). The order matters. The panel is shown before DataLoad runs, probably because some child controls such as ctDep only resolve their text once their handles exist. If someone reorders the steps in one copy, that test silently stops matching how the host loads the panel.

I'll pull the steps into a small static helper that takes the form and the row and returns the loaded panel. A comment on it will say it loads the row the way the host does. Each test keeps its own using block for the Form, so the helper never owns the form's lifetime, and disposal stays where it is. A base-class fixture could hold the form instead, but that hides disposal and fits badly with per-test rows. The tests' assertions stay the same: txtCode is not read-only for a new row, and for the existing admin row it is read-only and ctDep shows 财务部. Other tests in the file that build the panel probably should switch to the helper too, and that still needs a look.